The art viewer on the title screen hard-codes the wrapped flavor text as a string array, for both monster and non-monster art. That ties this screen to one exact return type of the font's Split helper. The screen should keep wrapping and drawing the text whatever that type becomes.

When the dialog opens, this screen wraps flavor text with _font2.Split. If _art.IsMonster is true, it wraps _art.Enemy.FlavorText; otherwise it wraps _art.FlavorText. Both use a width of _dialog.Width - 128. The code stores the result in a local declared as string[] and loops over it with foreach, moving dialogY down 64 per line. The loop only needs a sequence of strings, but the explicit array type means any change to what Split returns, probably a list or enumerable, breaks compilation here.

I'll declare both locals with var so they take whatever Split returns. Converting the result back with ToArray would also work, but it adds a copy for no benefit. Other callers of Split probably need the same check. A test should confirm that monster and non-monster art still produce the same wrapped lines at the same positions.